In the finish page view code, the locals that hold the cast previous page models use cryptic abbreviated names such as wUnnstgModel, wInstlgModel and wDnltModel. They are hard to read, easy to mistype, and they hide which wizard page each variable stands for. I want these locals to have clear, descriptive names that say which page model they hold. This is purely a readability cleanup: behaviour, control flow and the calls that set installer status and build the tree views must stay exactly as they are.

The finish page logic checks model.PreviousModel against several page model types: UninstallationPageModel, InstallationPageModel and DownloadIntegrityExtractModel. In each branch it fetches the page through FindPreviousPageModel into wPageModel, then casts it into a local. Those locals are wUnnstgModel, wInstlgModel and wDnltModel. The cast value is either passed to SetInstallerStatusInFinishPageModel or, for the installation case, read for IsInstallationXmlTreeNodesEmpty. The abbreviations are unclear and differ from branch to branch, so a reader has to decode each one.

I am only renaming, in the same scope, to uninstallationPageModel, installationPageModel and downloadPageModel. I could rename wPageModel as well, or drop the casts and call SetInstallerStatusInFinishPageModel on wPageModel directly, since the installation branch already does that. But each of those touches the ref argument passed to PrepareUninstallTreeView and PrepareInstallTreeView, or might change which overload of SetInstallerStatusInFinishPageModel gets picked. Overload resolution depends on the static type, so passing the typed local must stay as it is. Keeping the change to the names alone means the compiled behaviour is the same.

The uninstallation block appears twice, once in the first method and once in the later branch that compares typeof(UninstallationPageModel) with model.PreviousModel.GetType(). Both are separate scopes, so they can share the name uninstallationPageModel without clashing. I have to check that none of the new names is already used by a field, parameter or other local in those methods, or the code will fail to compile or quietly shadow something. Every use of each old name needs updating, including the condition that reads IsInstallationXmlTreeNodesEmpty. The comment about the installation page producing no tree nodes stays as it is.

This is a rename only, so no new test is needed. A successful build, plus the existing finish page tests for the uninstall, install and download-extraction paths (if there are any), should confirm that the status copy and tree view setup work as before.